After one PerformAction call on the timesheet WCF client fails, for example because the service went down, every later call keeps failing, even once the service is back. Over net.tcp the client never recovers. It should reach the service again on the next call without being recreated.

Today the wrapper builds a single generated TimesheetServiceRef.TimesheetServiceClient in its constructor and reuses it for every call. When PerformAction throws, the catch block only logs the error. With a sessionful binding like net.tcp, a communication failure probably faults the channel, and a faulted channel rejects every later call. So the wrapper stays broken until it is rebuilt. Rebuilding it means making a new generated client, and for that I need the endpoint configuration name, which the wrapper currently throws away after construction. I'll keep it in a readonly field.

In the catch block, I abort the old client rather than close it, because Close on a faulted channel throws. I skip the Abort when the state is still Created, since that channel was never opened. Then I make a fresh client from the stored name. I recreate the client on any exception rather than checking for Faulted, which keeps the code simple and costs little. The test should start a net.tcp host, make a call, kill the host, make a failing call, restart the host, and confirm that the next call reaches the service.